Three stored-expression web methods (listing unassociated expressions, fetching one by table reference and name, and adding an expression) go straight to the controller without confirming the caller's session first. They should reject calls without a valid session, like the service's other session-checked methods.

Right now GetUnassociatedStoredExpressions, GetStoredExpressionByTableRefAndName and AddExpression each pass a lambda straight to InvokeController, so no session check runs before the controller does its work. The project already has a SessionAssert helper that other service methods probably call first. These three were likely written or copied without it. All three are marked EnableSession = false, so SessionAssert probably validates the caller another way rather than through the ASP.NET session object. That needs a quick look to make sure the call behaves correctly with session state turned off.

The smallest change that matches the existing pattern is to call SessionAssert() at the start of each method, before InvokeController. I could instead move the check into InvokeController itself, but other callers may rely on it not asserting, so I keep the change local. I leave the copied Description text on GetStoredExpressionByTableRefAndName as it is. Tests should confirm that each method fails without a valid session, never reaches the controller in that case, and returns the controller's result unchanged when the session is valid.